When root creates a second user in the Users window for the chosen company and grants that user some privileges, the grants do not take effect. On the next start the user logs in, but the menus and toolbar buttons do not match what root granted. The login should apply exactly the privileges the Users window saved for that user in that company, so that what root sees and edits is what the user gets. The Users window's list should also show users by name, not by bare id, so root can tell them apart.

For a user who is not root, the login path runs `SELECT * FROM privileges_companies WHERE id=` with the user's id. If a row comes back, it copies about forty columns one by one into ActivePrivileges. These include the employee code, the access levels for employees, terminals, companies and configuration, the employee-visibility flags, and the punch, communication, report, backup and log flags. If none of the four employee-scope flags (all, department, center, in charge) are set, it also sets CanSeeOnlyHimself. The query has no company in it, and it reads the table by its own column layout.

The Users window (frmPrivilegeManager) saves and reloads privileges a different way. It uses Manager.GetGroupConfiguration<UserPrivilegesCompaniesTable> with Template.companyId and PrivilegesFilter(id), and it reads values as privileges[id, "employee"]. So the window and the login do not agree on where a user's privileges live for a company. That is why a user made in the window logs in with menus that do not reflect the grants. I could patch the SQL to add a company filter, but then two places would each encode the storage layout, and they would drift again. The login should instead read through the same call the window uses. I plan to give the window a small internal static helper that returns the CompanyGroupConfiguration for a user id. The window's own load path will call that helper too, so the two readers cannot diverge.

The column-by-column copy then has to move to where it can read from that configuration. I'll add a loading method on ActivePrivileges that takes the configuration. It must keep every mapping the current code has, including Code from Template.companyId, the casts to AccessPrivilege, and the CanSeeOnlyHimself fallback. Losing any one of these would silently change a menu. UserInfo.Id goes through Convert.ToInt64 to match the helper's long parameter. The branch test becomes whether the configuration is non-null. The existing else path probably still handles the case where nothing is stored for the user, and I should confirm it still behaves sensibly then.

I'm keeping the IDB object, now created without a query, because the rest of the branch still uses continuar from idb.HasErrors and calls idb.CloseReader(). With no query, HasErrors probably says little, so it needs a look whether errors from the group-configuration read surface anywhere the login can react to. I'm not widening this change to rework that flow.

In the window, the user list currently shows ids plus " (root)". I'll select name as well and display the decrypted name. The try-decrypt-else-show-as-stored logic already exists inline where a user is loaded, so I'll lift it into one helper and use it in both places. That keeps the "as SetActiveUser reads it" behaviour in one spot.

The test should go through the real program on a fresh MariaDB database. Root logs in, creates the first company, selects it, and opens Users. Root names a user "clerk", sets a password through the password dialog, and grants a known set: staff viewing, all employees, master reports and making backups. On the next start clerk logs in. The test checks every toolbar button and menu that ChangeMenu governs for non-root users, and each must be enabled or visible exactly as the grants imply. To reuse the company-creation helpers, Save, Admin and DropArchiveTables in CompanyCreationTests become internal, and DropArchiveTables becomes static and takes the codes to drop. The new test can then clean up the archive tables for its own company code.